Reserving program memory fails on parts with no HEF/SAF pages, even though such a part has no page size to respect. Separately, a read that fills the buffer from a nonzero starting index can run past the buffer's end. Both should just work.

GetReservedProgramMemoryBytes always checks reservebytes with DivisibleBy against currentpart.Value.HEFSAFPageSizeWords. For a part with no HEF/SAF pages, that page size is 0. The check then probably divides by zero or simply fails, and the caller gets the "must be a multiple of 0 words" ArgumentError. A zero page size should mean there is no constraint, so I skip the check when the size isn't positive. Parts with real pages still get the same error and message.

In the read loop, each word goes to buffer[bufIndex + wordsRead++]. The loop stops when wordsRead reaches bufferSize or when afterEachLoopCallback asks it to. That test ignores bufIndex. When a read starts partway into the buffer, the next write can pass the end of the array before the stop fires. Tying the stop to bufIndex + wordsRead == buffer.Length matches the actual write position, and the callback path stays as it is. I'm not sure yet whether bufferSize can be smaller than the space left in the buffer. Callers that rely on bufferSize as a cap still need a look. Tests should cover two things: a reservation on a part with page size 0, and a read starting at a nonzero bufIndex that fills exactly to the buffer's end.